On Mono's WinForms, the DPI lookup fails because `Control.DeviceDpi` does not exist there. DPI-dependent palette code then breaks instead of falling back to the other ways of getting a DPI, or to 96. DPI detection needs to degrade gracefully on that runtime so the palette still lays out and works.

Right now `GetDpi` checks `control.DeviceDpi` inline after its earlier attempts. On Mono's WinForms that property is missing. When the JIT compiles `GetDpi`, the reference can't be resolved. The failure comes before any fallback runs, so the later try block and the final `return 96` never get a chance. Wrapping the property access in a try/catch inside `GetDpi` wouldn't help, because the failure is at compile time of the enclosing method, not at the access itself.

So I'll move the read into a separate `ReadDeviceDpi` helper marked `NoInlining`. Only that helper fails to compile, and `GetDpi` can catch `MissingMethodException` around the call and drop to the next step. I'll also check `deviceDpi > 0` on the result. The settings dialog uses the same pattern for `DpiChanged`, and it now routes its `DeviceDpi` reads through `GetDpi`. A test should pin down that a null control, or a zero DPI, still falls through to the 96 default.